The button, caption-button and check-mark image states in this visual manager use names like NORMAL, HIGHLIGHTED, PRESSED, HOT, FLAT and SELECTED. Other visual managers use different spellings for the same states, and the theme loader reads them under keys named "Black", "Black2", "Gray", "LtGray", "White" and "DkGray". The names are now being unified on that colour-slot scheme across the project, so this file needs to follow. The ribbon tab category check should also use the shared category-colour type. Every style must render exactly as it does today.

Right now this Office 2016 visual manager picks image states in a few places. OnUpdateCaptionButtonColors fills the button and frame-caption-button states, with overrides for Colorful and DarkGray. The frame painting path switches the White style without a ribbon to NORMAL while it draws SysButtons, then restores the saved state. The pane caption path uses NORMAL, or HOT when the Tag flag is set under Colorful. The check-mark drawing uses HOT, FLAT when disabled and SELECTED when highlighted. The ribbon tab code compares vd.CategoryColor with RibbonPageColor.NoPageColor.

The problem is naming, not behaviour. Other visual managers spell the same IMAGE_STATE values as IMAGE_STATE_ACTIVE, IMAGE_NORMAL, ImageStateNormal and so on. The theme reader assigns colours to the slots by the keys "Black", "Gray", "LtGray", "White" and "DkGray", and the Office 2013 manager sets ImageBlack2 to the accent colour and ImageDkGray to a gray. The names that describe what a slot is are therefore the colour-slot names. The old members are probably gone from the shared enum, so this file will stop compiling until it moves over.

I'll rename one-to-one and change no assignment. NORMAL becomes ImageBlack, HIGHLIGHTED becomes ImageBlack2, PRESSED becomes ImageWhite, FLAT becomes ImageGray, HOT becomes ImageDkGray and SELECTED becomes ImageLtGray. I could also use the move to rethink which slot each state uses, since the comment says each state is drawn "one step stronger than its name". That would change how things look, and it doesn't belong in a rename. The mapping has to stay a strict bijection so every style still lands on the same colour slot. I'll update the comments that quote the old names so they don't point readers at members that no longer exist. For the category check, I'll compare against FenvaVo.Shared.RibbonContextCategoryColor.None. I still need to confirm that vd.CategoryColor is of that type, or the comparison won't compile.

The override order matters and must come through intact. Defaults are set first. Colorful then forces the three active frame-caption states to ImageBlack. DarkGray sets the inactive caption state to ImageBlack2 and flattens the frame-caption states and the normal, highlighted and pressed button states to ImageBlack. In DarkGray the disabled and active button states keep their defaults, ImageGray and ImageWhite. In the White no-ribbon path, savedState is still taken before the temporary ImageBlack override, so restoring it afterwards is unaffected. The pane Tag handling keeps its existing cast and flow; only the enum names change there.

Beyond this file, every other visual manager, the theme loader and anything else that refers to IMAGE_STATE, CornersType, DockEdge or IMAGES_IDS members by their old names has to be switched the same way. A project-wide search for the old spellings should confirm nothing is left. External code that sets ImageStateButton and the related properties will also need the new names.

A test should pin the resolved state for each Office2016Style after OnUpdateCaptionButtonColors. With no style override, the expected states are ImageBlack2 for the normal button, ImageWhite for highlighted, pressed and active, ImageGray for disabled, ImageDkGray for the frame caption and ImageGray for the inactive caption. It should also check the Colorful and DarkGray overrides listed above. For check marks, it should assert ImageDkGray when enabled, ImageLtGray when highlighted and ImageGray when disabled. It should confirm that ImageStateFrameCaptionButton after the White no-ribbon frame paint equals its value before.